The garage scene built for the tests and the scripted run has no guide overlays, so the garage's tutorial steps have nothing to show or hide. Those paths are now reached from the Entry screen and the new-bike window. The garage should have its guides, hidden until a guide needs them.

The garage setup creates the attribute bars, upgrade items and type highlights, but it never sets `guideUpAttribute`, `guideBuyMotor`, `guideChangeGarageType` or `ignoreEventBg` on the panel. GaragePanel probably turns these on and off during the novice buy-motor guide and when it opens with `buyBike` set. More flows now lead into the garage: Entry's `OnGarage` and the new-bike window's `OnButton`. So those unset references are likely to throw, or to leave a guide step with nothing to act on. I still need to check exactly which of GaragePanel's paths touch each one.

I'll create each overlay as a named child of the garage panel with the existing `Child` helper, so it is built the same way as the rest of the scene. All four start inactive. A guide overlay that shows outside its guide is wrong, and an active `ignoreEventBg` would probably swallow input to the garage. The tests should cover the new-bike window landing on bike 2 with `buyBike` cleared. They should also cover the Entry garage button opening on the bike in use with a single model shown. The scripted run's novice guide should still finish.